The lookup-table getter for this domain (the one with entries such as "Postal", "Por Reboque" and "Rodoviária") is not safe when several threads make the first call at the same time. They can get a half-filled map or an exception. It must always return one complete, shared map, matching the sibling domain classes.

Today GetValues checks whether the static domainValues is null with no synchronization. If it is null, it assigns a new Dictionary to the field first and only then adds the entries. That ordering is the real hazard. A second thread can see the field as non-null and read the map while it is still being filled, and so see missing codes. Two threads can also both pass the null check and interleave their Add calls on whichever dictionary the field holds at that moment, which can throw a duplicate-key exception or corrupt the Dictionary.

I'm adding a private static readonly lock object and wrapping the whole check-and-fill in a lock. That matches what the sibling domain classes are getting, so every domain stays uniform. Lazy<T>, a static initializer, or building a local map and publishing it afterwards would also work. I prefer the consistent pattern across many near-identical classes over a one-off variant. Taking the lock on every call, including the fast path, costs little for a getter like this.

The lock covers creation only. The returned map is still the same shared, mutable instance, so callers that edit it are not protected. The doc comment already says a change by one caller shows up for all, and I'm leaving that as it is.

A test should start many threads that call GetValues at once on a fresh type. It should check that none of them throws, that they all get the same instance, and that the map holds every expected code.